The zoom-in code in DressUpController caches the target position in a local that is used only once, as the destination of the position tween. Related classes hold similar throwaway locals. This is noise that makes the tween setup harder to read. The tidy-up should leave behavior exactly the same.

Right now the zoom sequence reads _Target.position into _TargetPos. It passes that local as the end point of Pixelplacement.Tween.Position, which moves m_SelectedCharacter from its current position over the length of the "cam_zoomIn" clip. The local is read only there. Nothing between the read and the tween call could move _Target, so putting _Target.position inline reads the same value at the same moment. I'm keeping the tween arguments, duration lookup, delay and easing unchanged. I'm also leaving the comment on the LocalScale tween after it untouched.

It's the same cleanup I'm doing elsewhere. There's an unused tween handle in PuzzlePieceController, a list copy in WardrobeSelector that only feeds a count, a one-use timestamp in ServerController and a one-use layer in AdditionalAccessoirs. There's no new behavior to test. A check that the character still ends its zoom-in at the target position would be enough.